When a chart is reset, its meta block (axis layout, titles, legend position, extent ranges) does not come back in the state the parser gives a record too short to read. The reset should give every per-axis setting four entries, axes 0 to 3, with all values zero and extension active on each axis. Then a freshly reset chart matches one loaded from minimal data, and later code can index any axis safely.

The chart reset routine sizes the grid lines, then resets Legend, the three pie label sets, Labs, PD and Meta through their own erase routines, and moves on to the Ex range structure. For Meta it calls Erase_MetaType, and I still need to check whether that matches what Parse yields for a short record. Parse's default is clear: every per-axis array (AxisLoc, iAxisActive, Title1, Title2, iExtend, Intercept, Slope, Max, Min and the rest) has indices 0 to 3, iExtendActive is 1 on each axis, and every scalar is zero, with Rotated False. I am adding an Initialize method to MetaType that sets exactly that, and I am switching the reset to Meta.Initialize(). Legend gets its own parameterless Initialize in the same pass.

For the legend and pie labels, the reset just calls the parser with an empty string. I could do the same for MetaType, but I write the defaults out instead so the reset does not depend on how Parse handles empty input. The cost is that the two can drift apart. A test should confirm that after Initialize each array has four entries, every iExtendActive entry is 1, the other numeric fields are 0 and Rotated is False. It should also compare the result field by field with Parse on a too-short record, and check that Clone works on the result.